The settings interface and its setting enums have moved out of the old abstractions namespace into the common interfaces and enums/constants namespaces, and some setting keys were renamed. The viewport code no longer compiles and must follow the new locations and the map-scale setting's new name.

The viewport coroutine yields once, then asks MainConvergence for ISettings. It registers SetMapScale as the change handler for FloatSettings.Map and applies the current value right away, so the camera scale tracks the setting. It still imports Prividex.Code.Abstractions.Settings. ISettings now probably lives under Prividex.Code.Common.Interfaces.Settings, and FloatSettings under Prividex.Code.Common.EnumsAndConstants. The key itself is probably now MapScale, so the old using and the Map member both break the build.

I'll swap the single using for the two new namespaces and use FloatSettings.MapScale in both places, the handler registration and the first read. They have to name the same key, or the initial scale and later updates would drift apart. A type alias or shim would only put off the move, so I'll do the rename directly. Sibling files are being migrated the same way. A test should check that changing the map-scale setting rescales the camera and that its starting value is applied on load.